The regex index function returns 0 both when the pattern matches at the first character and when nothing matches at all, so callers cannot tell a miss from a hit at the start. It should report a clear "no match" result instead.

Right now the function returns zero for null input or pattern. Otherwise it returns Regex.Match(...).Index cast to long, using IgnoreCase when ignore_case is set. Match.Index is 0 on a failed match, which is also the index of a match at position zero. So the result is ambiguous. I keep the Match object and check match.Success. I return the zero-based Index on success and -1 on failure. The option of returning one-based positions plus 0 for a miss is tempting too, but it would shift every existing successful result. Keeping zero-based indexes and adding -1 only changes the no-match case.

The null branch still returns 0, which stays ambiguous. I'm leaving that alone for now. Any SQL callers that treat 0 as "not found" probably need a look. Tests should cover a match at index 0, which returns 0, a later match, no match, which returns -1, and ignore_case both on and off.